When the database refuses a physical stock update, for example because the narration is over 500 characters, the error message appears but the form still reports "Updated successfully". The failed edit should stop the save after the message, so users are not told a rejected update succeeded.

Today every method in PhysicalStockMasterSP catches its exception, shows ex.Message through DravitroMessage, and returns a blank result. For PhysicalStockMasterEdit, the caller has no way to learn that the call failed, so the form goes on to its success message. The fix I want is to keep showing the message and then rethrow, in both the add and the edit methods. That way the user still sees the database's reason, and the save stops. I am not returning a status code the form would need to check, because a rethrow needs no change at each call site. The read methods keep their current behaviour of returning an empty table, a blank info object or 0. The class summary and the comment in the add method need updating to say so.

The test should build an edit with a 501-character narration. It should assert that PhysicalStockMasterEdit throws SqlException, and that exactly one message was shown and it contains "Data too long". This follows the pattern of the existing damage-stock test. The finally block still closes the connection after the rethrow. The form's save path probably needs a look to confirm it does not swallow the exception.